Updating a mobile user's profile with an unknown id and a profile image attached should just return null, the same as an unknown id with no image. Today the image path runs before the missing user is noticed, so the failure isn't clean. The email notification service also needs a test showing that a freshly constructed instance sends mail correctly.

In Update_UserforMobile, checkuser_id is looked up by request.id. The image branch only tests that profile_image is non-null and non-empty, so it builds the wwwroot/Images path and goes on with the file handling even when checkuser_id is null. That's probably where the unknown-id case goes wrong once an image comes along. The existing test passes only id = -1 with no image, so it never reaches that branch. I'll add the null check on checkuser_id to the image condition. That keeps the early exit in the one place the image work starts, and I don't have to restructure the method.

The test should pin this down by sending id -1 together with a small image and asserting null. In the email test, after the existing assertions, I'll construct a second Email_Notification_Service directly from the fixture's Email_Configuration, send to a unique address, and assert the subject arrives exactly once.